The cloak visuals still compare a unit's team against TeamID.Player. The game now has two symmetric teams, A and B, and no player/enemy split. Cloaked units should tint purple for team A and green for team B, and the file should compile against the renamed team enum.

CloakVisualSystem picks a cloaked unit's body colour in two places. One is where it adds URPMaterialPropertyBaseColor to an entity and records it in applied.Tinted. The other is the per-frame breathing path, where alpha swings with a per-index phase. Both ask whether the team equals TeamID.Player and otherwise fall back to GreenBody. Around the project the model is now team A against team B. BaseAuthoring takes a TeamID team, ZoneControl counts ZonesOwnedByA, and detection writes bit 0 for team A and bit 1 for team B. So Player is probably no longer a member of the enum, and this file stops compiling.

The smallest correct fix is to swap TeamID.Player for TeamID.A in both comparisons. That keeps the mapping where the first team is purple and everything else is green. I am not adding a per-team colour table, because only two teams exist. Both sites have to change together, or the initial tint and the breathing colour would disagree. A test should check that a team A cloaked unit gets PurpleBody and a team B unit gets GreenBody. Other references to TeamID.Player elsewhere still need a look.